Recording and replay of a battle are stuck on one fixed file, the temporary record under the app's data folder. A name passed to the record manager's Setup is kept only for playback, and even then saving and loading ignore it. So a battle cannot be recorded to a chosen file and replayed from it later, for example by the command-line PVE runner or a test that uses a temp path. Setup should use the given name for both recording and playback, falling back to the temporary name when none is given.

Right now Setup stores the state and sets mRecordFile only when the state is RS_PLAY. The save and load paths both build Application.persistentDataPath + "/" + _RecordTempFile, so mRecordFile is never read. A record run ignores any name, and a play run reads the temp file whatever name it was given. The old comments say this was hard-coded on purpose until an external file was supported. That support is what I need now.

I will make Setup set mRecordFile in every state: the given name, or _RecordTempFile if the name is empty. Save and Load will then build the path with Path.Combine(Application.persistentDataPath, mRecordFile). With Combine, a relative name lands under persistentDataPath, and an absolute path such as a temp file or the runner's Path.GetFullPath result is used as it is. Plain string concatenation would mangle an absolute path. Setup can also be called on a root that has already been initialized, as the test's level setup probably does. So at the end, Setup calls Initialize(mRoot), so that the command list is allocated for recording or loaded from the file for playback.

Save only creates persistentDataPath if that folder is missing. When an absolute name points elsewhere, its folder has to exist already. That probably still needs a look. A test should record commands to a random temp file, check how many lines were written, then replay that file in a fresh battle and check that the same units and explosions appear at the same times and positions. Afterwards it deletes the file.